Vhost generation for the error pages reads the stack root straight from the raw settings value. If that value is empty or unset, the error page folder and the server-page check point at the wrong place. The vhost block should resolve the stack root the way the rest of the app does.

When it builds a vhost block, VirtualHostManager works out the error-page folder with ErrorPageInstaller.FolderFor(_settings.Current.StackRoot). It then sets errorAlias only if File.Exists finds ErrorPageInstaller.ServerPathFor at that same root. Because it uses the raw setting, any default or fallback root that PoodlePaths.StackRoot(_settings.Current) probably applies is skipped. With an empty or unset root, the existence check probably fails, no alias is emitted, and the folder path is wrong. I'm routing both calls through PoodlePaths.StackRoot so the path matches wherever the installer wrote the files. I'm not adding a separate fallback here, because a second resolution rule would drift from the shared one.

Both the folder and the existence check must use the same resolved root, or errorAlias could point at a folder that was never checked. I should grep for other reads of Current.StackRoot that still need the same treatment. A test should leave StackRoot unset, install the error page at the resolved root, and assert that the generated block contains the alias for that folder.